Athena role reports always send level 1, no matter what level the player has actually reached. After the save is loaded, the level-up and enter-game reports should carry the player's real level. Without that, the SDK's player data for returning players is wrong.

Right now the Athena reporting code builds its role dictionaries with a hard-coded level of 1. It does this in the two report builders, which are probably the ones behind the "levelUp" and "enterGame" calls. Every other field but vip_grade comes from live state (role id, name, server id), so the constant level stands out. The fix is to read UserInfoManager.Instance.Info.Level in both places. That brings in the Garvora.Construct namespace. vip_grade stays at 0 for now.

The test has to cover the real sequence. It runs the game, sets the level to 7 on the loaded user info, signs in through LoginHelper.Login, and then advances EngineLoop. It then asserts that AthenaSDK.Calls holds both a "levelUp" and an "enterGame" call with level 7. UserInfoManager must be destroyed in a finally block so the fake level does not leak into the other flow tests that share the fixture.